In the LoginManagerPdqCW dialog, the Loaded and RequestClose handlers still carry names from other windows: MainWindow_Loaded and ExtractDriveParametersCW_RequestClose. This misleads anyone reading or searching the code. They should be named after LoginManagerPdqCW, with behaviour unchanged. This matches the tidy-up going on in the sibling dialogs of the same View namespace.

The constructor wires Loaded to MainWindow_Loaded. That handler takes the window handle to change its style, casts the DataContext to IRequestCloseViewModel, and if that works subscribes ExtractDriveParametersCW_RequestClose to vm.RequestClose. Later the same handler is unsubscribed with -= before the vm field is cleared. The names probably came along when the code was copied from another window. They make it look as though this class handles events for a main window or for the parameter-extraction dialog. I rename both to LoginManagerPdqCW_Loaded and LoginManagerPdqCW_RequestClose, following the ClassName_Event pattern that HarwareMismatchDialog and ParameterDefaultChangesCW are moving to.

The one real risk is subscription and unsubscription falling out of step. The -= has to name exactly the same method as the +=. Otherwise the view model keeps a reference to the window, and a later RequestClose would act on a window that is already closed. So I rename the handler at every use: the declaration, the += and the -=. The handlers are private and wired in code. Still, I should check that the XAML for this window does not also reference MainWindow_Loaded, since a stale reference there would break the build. Nothing else should change. A test, or a quick manual check, should confirm that a RequestClose from the view model still closes the dialog and counts as confirmed. After unsubscribing, a second RequestClose should have no effect.